The fade-transition field in the Wastefall mini-game screen is misspelled as "tranisition". The typo is in the declaration and in every place the field is used. That makes the code harder to search and read, and it invites more mistakes. Please rename the field to the correct spelling everywhere in the class. Game behaviour must stay exactly the same.

The class has a private field `tranisition` of type `Transition`, created when the class is constructed. Its content is loaded with `GameContent.Dot` during loading. It is updated every frame while `IsActive` holds, before the pause check. It is told to `TransitionOut(0.01f)` when the intro ends and the state moves to `States.Countdown`. Finally it is drawn as a black overlay, in its own `SpriteBatch` begin/end pair, whenever its `Alpha` is above zero. Nothing is wrong with how it behaves. The only problem is the misspelled name, which hurts grep-ability and readability.

Since the field is private, a plain rename inside this class is enough. I will rename every use in one pass so nothing is left referring to the old name. The compiler will catch any use I miss. Because the field is private, no other file should need changes, though a quick search for the old spelling elsewhere is cheap. No tests need new assertions, because behaviour does not change. The check is that the project builds and that the intro fade-out still plays as before.